Settings are readable per site today, but nothing lets me read the settings that belong to one section, or store a setting from an admin form. The form posts an id, site and section as raw strings, and "0" means site level. Editors need both.

The settings entity currently offers only site-scoped reads such as SiteSettings and SelSettingBySiteIdSettingsKey. It has no section-scoped query and no write path. For the read, I add a small query filtered on SectionId, following the Factory<DataCMSDataContext>.GetEntities pattern that the other helpers probably use. For the write, the caller hands over raw form strings. I parse them in one place so the conversion isn't scattered across pages. An empty, unparseable or "0" site or section id becomes null, because section "0" means site level and a stored zero would never match the real scope. The row id is a Guid. When it is Guid.Empty, or GetEntity finds no row, I create a new Setting. Otherwise I update the existing row in place.

I reuse one out variable across both TryParse calls. That is fine because each result is consumed right away. Tests should pin down four things: "0" and "" map to null; a numeric id is stored; an unknown Guid inserts a new row instead of failing; and a known Guid overwrites Key and Value. Callers in the admin UI still need a look to wire this up.